When an EDF file is shorter than the read buffer, ReadAllData already loads every record. Scrolling to the end with a screen wider than the buffer still starts a background re-read. That read is wasted work, and it can disturb the samples being shown. The fully loaded file should be kept as it is. Separately, the view should redraw when a background block read finishes.

UpdateCurrentBlock starts an async read and moves _blockPointer whenever (_b1 || _b2) holds and no read is running (_b4). For a short file those bounds checks can still fire near the end, for example when the screen reaches past the buffer. So a file that ReadAllData already holds whole gets read again. I will add a guard: only re-read when SignalDataValues[0].Data.Length is greater than NumberOfBlocksInBuffer times the samples per record of signal 0. This compares the actual loaded length with buffer capacity. I prefer it to reworking the _b1/_b2 arithmetic, whose exact meaning I would need to study more closely. Large files keep their current behaviour.

The view also never learns when an async read finishes. I will raise a BlockRead event at the end of the read routine. The viewer will subscribe to it and call UpdateView through the Dispatcher, because the event fires on the worker thread. The test builds a file of 58000 samples at 250 per record, scrolls to sample 57960 with a width of 2205, and checks three things: no read is in progress, BlockPointer stays 0, and the last sample still matches.